Several device action files in the business layer still carry using directives and aliases that nothing in them refers to, such as Siemens.Automation.PMC.Base and a DiagnosticData alias. This clutters the headers, hides real dependencies and causes unused-using warnings. Those directives should be gone, and the build's behaviour should stay the same.

In this BDS action file the header imports Siemens.Automation.PMC.Base and defines a DiagnosticData alias that points into the _Helper namespace. The file also imports the _Helper.ExportDiagnosticData namespace. I believe nothing in the body needs either the Base import or the alias, so both are dead weight. The same thing shows up across the device code: Base imports in the MCCB, Sentron3WL and DSP800 actions, and aliases like ResCnt, TypeId, Device, Handle, CC, ucr, CT, I18n, DC and C_COMM that have no uses. I am removing only what is provably unused, not reorganising the headers.

The risk is name resolution. If I drop an alias or a namespace, a simple name could bind to a different type or become ambiguous. That matters in the MCCB device action too, where I am replacing the fully qualified Siemens.Automation.PMC.Business.Interface.Device with plain Device. I need to confirm that it still resolves to the same type there. For this file I have to check that DiagnosticData, if it is used at all, still resolves correctly through the remaining imports. The real test is a clean build with no new ambiguity errors, plus the existing action tests still passing.